SplitIntoSections returns unnamed tuples, and the section title is typed as a non-nullable string even though entries before the first region come back with a null title. Callers should see named elements and a nullable title, so the null case is handled.

SplitIntoSections keeps the running title in a string? variable, and its own summary says that entries before the first region come out with a null title. The signature still declares the first element as a plain string, though. The nullable annotations therefore claim a guarantee the method does not keep, and callers have to read Item1 and Item2 with no hint of what they mean.

I'll make the element types (string? Region, IQuestionEntry[] entries). Introducing a record type would also work, but tuple names and annotations do not change the runtime tuple type. Existing deconstruction and Item1/Item2 access keep compiling, so this is the least disruptive fix. Any caller that puts the title into a non-nullable string now gets a warning and needs a look, probably to fall back to an empty heading. A test should pin down a few cases:
- leading entries yield a null Region;
- each RegionText entry starts a section titled with its text;
- the RegionText entry itself appears in neither section.